Label text inside this drawing loop is placed at the wrong horizontal position when its alignment is center or right. The offset comes from the length of some earlier text, not the label being drawn. Each label in Labels should align on its own length.

In this loop I compute x through AppSettings.AlignTextPosition. I pass it the row's X scaled by scaleX plus offsetX, the row's Align value, fontScale, and measureText.Length. But measureText is never set inside this block. It keeps whatever was last assigned before the loop, so every label is aligned by that one stale string's length. The existing comment already admits this. For left-aligned text the length probably does not matter, but for other alignments the shift is wrong, and it changes from column to column as label lengths differ.

The simplest fix is to set measureText to Labels[ColumnIndex] right before the font-size and position math, and drop the stale comment. I would rather assign the variable than pass the label inline, because measureText may still be read further down the loop. I should check that Labels[ColumnIndex] is never null, or Length will throw. A test should draw labels of different lengths with center and right alignment and check that each x follows its own label's length.